The lazy singleton in HostManagementHelper, like the ones in the other CommunicationHelper helpers, can hand out two different instances when two threads read Instance for the first time at once. Every caller should end up with the same single instance, so the singleton behaves as one.

Right now the Instance getter checks whether _instance is null and, if so, assigns a new HostManagementHelper straight into it. There is no lock, so two threads that pass the null check together each build a helper and each store one. The later store overwrites the earlier one, and for a short while callers can hold different objects. The doc comment even admits this. The same pattern appears in the user, exchange-rate, lookup, terminal, count, balance, dashboard, sys-preference, support-ticket, transaction and merchant helpers, so I'll fix all of them the same way.

I'll keep the lazy null check and replace the plain assignment with Interlocked.CompareExchange against null. Only the first instance stored wins, and every thread then returns that one. This is a smaller change than adding a lock or switching to Lazy<T>. A losing thread may still construct a spare instance that is discarded, so constructors should stay cheap and side-effect free; that probably needs a look. This needs a using for System.Threading and updated comments. A test should start many threads on a fresh Instance and assert they all get the same reference.